The Sound volume slider in the menu only changes the DataManager's own UI click source. The level's sounds, such as weapon launches, explosions and lightning, ignore that setting, so they keep playing at full volume. The sound volume should reach every game sound, while the music slider keeps controlling only the music.

Today the DataManager prefab builds two sources of its own: a looping 120-second "MenuMusic" source and a non-looping 0.2-second "ButtonClick" source. SetSoundVolume only writes AudioSourceSound.volume. Every other AudioSource in the scenes, including the menu button source, the weapons' sndFXFire and sndFXExplosion, and the strike's sndLightningFire, is untouched by it. One option is to find and update each source whenever the slider moves. That breaks as soon as a level loads new sources. Routing all non-music sounds through one mixer group scales everything in one place. So I expose a shared group from Prefabs with volumeParameter "SoundVolume". I give DataManager its mixer instead of a sound source. SetSoundVolume then converts the linear slider value to decibels, clamping at 0.0001 so zero doesn't give negative infinity.

The group has to be cached and rebuilt after Host.Reset, just like the DataManager prefab, so every scene builder gets the same instance. I also need to point the menu button source, the weapon sources, the lightning source and auto-filled AudioSource component fields at this group. A test should set the slider to 0.3 in MenuScene, load Level 01, and check two things: a playing launch sound is heard at 0.3, and the music is still heard at 1.